The helper that fills in a complete, saveable case (a natural death at home with a known time and a registered doctor) lives privately inside CaseScreenTests. The new tests for the printed death-certificate reports also need a case that saves definitely, and they should not copy that setup. The helper should be reachable from any test class built on the shared test base.

Right now FillCase is a Private Shared sub in CaseScreenTests. It checks the appraisal, sex and birth-date radio buttons, sets the age detail, sets the death time to 0130 on yesterday's wareki date, picks the place type, cause, term and cause type, and sets txtDoctorName with Tag "001". The report tests I am writing open frmEdit, save a definite case, and then check what frmCorpseDiagnosisReport shows. They need exactly these values. One check expects dead_time_h and dead_time_m to be 01 and 30, and the doctor to be 法医　一郎. Copying the sub into ReportTests would let the two versions drift apart. So I am moving it into ProgramTest, which both classes inherit, and making it Friend Shared.

The body stays the same. CaseScreenTests keeps calling FillCase with no qualifier, since the name now resolves through the base class. The doctor tag "001" depends on each fixture inserting doctor 001 in its constructor. CaseScreenTests already does this, and ReportTests does too. I should still look for anything else in CaseScreenTests that refers to the private copy. The existing case-screen tests should pass unchanged. The new report tests should show that the shared helper produces a case that saves definitely and prints.